While a Unity ad is on screen, the game is not reliably held still. It should stay paused from the moment an ad, plain or rewarded, is shown until the frame after it closes, and then resume at normal speed. Alongside this, several behaviours that players rely on have no tests. Exactly one ads controller should survive scene loads. A pending ad request should show one ad without stacking a second on top. Only a finished rewarded video should pay out; skipped or failed ones should not. All of this needs tests so it cannot silently break again.

The controller calls Advertisement.Show in both the plain and the rewarded path, but nothing there ties the game's timeScale to the ad's lifetime. The game probably keeps running underneath the ad. I want both show paths to start a WaitForAd coroutine right after Show. The coroutine holds timeScale at 0 while the ad is up and restores it once the ad has closed. A coroutine fits better than setting timeScale inside the result callback. The callback only covers the rewarded path, and the coroutine puts the pause and the resume in one place that both paths share. I still need to check that WaitForAd restores timeScale on a later frame and not inside the close itself.

The tests drive Game.dll through stdin and split the output after each "controllers N" marker. The output ends with a newline, so the split leaves an empty trailing piece. Trimming the end first makes the pieces line up one-to-one with the commands I send, which keeps both the indexes and the counts clean. That matters for the scene-load test, which expects exactly 5 printouts reading "controllers 1" across frame, load, frame, load, frame.

The timing test should pin the pattern exactly. After "pref ShowUnity 1", timeScale is still 1. The next frame shows the ad and drops it to 0. It stays 0 through "close Finished" and comes back to 1 on the following frame. The rewarded path should follow the same shape. A second ShowUnity request while an ad is showing must not start another ad, and the pref should read back 0 once it is consumed. The rewarded test starts from 5 coins. Only the Finished result should add 100, giving 105, and that total must not move after Skipped or Failed. The log lines for each result should be checked as well.